In the door-handling code, the speed thresholds parsed from each vehicle config line have misleading names. They are called things like `oeffnWinkl` and `winkelZu` ("opening angle", "angle closed") even though they are only ever compared against `vehicle.Speed`. This makes the logic hard to follow. Please give them names that say what they are, without changing any behaviour.

In the key handler, the value parsed from `vehLines[2]` is named `oeffnWinkl`. It is used only in the check `vehicle.Speed <= oeffnWinkl | vehLines[14]=="1"`. In the per-vehicle loop, `vehLines[3]` is parsed into `winkelZu`, and that is used only in `vehicle.Speed <= winkelZu`. Neither value is an angle. Both are upper speed limits, at or below which the door logic runs. The name `oeffnWinkl` is also probably the name of a string field elsewhere, which the other scripts assign "200". If so, the local float shadows it, which adds to the confusion. I'll rename both locals to `closeSpeed`, because each serves as a "speed must be at or below this" limit. I'll leave `oeffnSpeed` as it is, since it already reads as a speed.

This is a pure rename. The parsing, the field indices and the comparisons stay exactly as they are, so behaviour cannot change. The key handler reads field 2 and the loop reads field 3 for their `closeSpeed`. Each name follows the comparison it feeds, and I'm not touching which index is read. The sibling scripts have the same pattern with different throwaway names (`v`, `x`, `gr`, `rais`, `doorAngle`), so they get the same treatment for consistency. The only thing to verify is that everything still compiles, with no leftover references to the old names.